When the player switches language, only the panel where the switch happened shows the new language. The game's shared texts (AllManage's Loc) stay in the old one. Every part of the game should use one Localization, so a switch applies everywhere at once.

When Scene fills a component field, it reuses the existing instance only for types from the game's own assembly. It looks in `made` first, then calls FindObjectOfType. Any other type falls through to Child(name, owner, depth, t), which builds a fresh child under the owner. NGUI's Localization is not a game type, so the language panel and AllManage each get their own Localization. Setting currentLanguage on one leaves the others unchanged. That is the bug: lang.Loc becomes "CR" while AllManage.AllMge.Loc does not.

I will extend the reuse condition to include typeof(Localization), rather than moving NGUI as a whole under the game rule. Localization is meant to be a single shared instance, but other NGUI components really are per-owner. The prefab-skip line stays tied to game types, so the first request still creates a Localization through Child. Later requests should find it through `made` or FindObjectOfType. I still need to confirm that Child records what it creates, or that the object is active so the search finds it. The language test should pin two things: the stored PlayerPrefs "Language" is "CR", and AllManage.AllMge.Loc.currentLanguage equals "CR" after the switch.